The desktop windows file no longer builds against the shared presentation and UI code. That code has since renamed the Escape key in the key map, the colour argument of the text helper, and the company-list action that means "sign in to this company". This file still uses the old names, so Screen, LoginWindow, PairWindow and the recovery-key prompt fail to compile. It should use the current names and behave exactly as before. Escape should still close a screen that has no key handler, captions should stay muted, and choosing a company from the F1 list should still select it at login.

Today this file does three things through names the shared code no longer offers. Screen's key handler closes the screen when the key is K.Escape, but only when no Keys handler is set. Several windows call Ui.Text with a named colour argument, written as color: Ui.Muted, for their grey captions. LoginWindow's F1 handler matches the company list's result against CompanyAction.Enter before it picks the company. I am not changing any behaviour. The shared pieces have moved on, and this file has to follow them.

The key name is the clearest case. The new LeaveWindow already feeds the prompt a KeyInput built from K.Esc, and its text says Esc answers No. The key map's member is probably Esc now, and Screen should compare against that. The comment above the check still holds: with a Keys handler set, Escape belongs to that handler, and without one it marks the event handled and closes. Only the enum member changes.

For the text helper, the shared code now calls the colour parameter fg. Every call in this file that names it has to say fg. That covers the server line and the "Saved on this computer" line on LoginWindow, the F1 Companies hint, both muted paragraphs on PairWindow, and the recovery-key instruction. The recovery prompt passes null, which I keep as fg: null, so it still gets the helper's default colour. Calls that pass the colour by position, like the PairWindow title with bold: true and then Ui.Header, do not depend on the parameter's name and can stay as they are. I considered dropping the names everywhere and passing the colour by position. That would hide the intent at calls that skip bold, though. Naming fg keeps each call readable, and a later rename would again fail loudly at compile time instead of shifting arguments silently.

The company list action is the one with a little logic around it. CompanyListWindow.Open returns a choice, and LoginWindow only sets vm.Company when two things hold: the action is the sign-in one, and the id is also in vm.Companies. The action now seems to be called SignInTo, which says what it does better than Enter did. The rest of the pattern stays put. A null choice, another action, or an id missing from this window's list all leave the selection as it was, and focus is still only attempted while the window is open. The comment above it mentions "returned Enter", which now reads a bit loosely but is still true of the key the user presses.

Other files probably need the same renames: other screens comparing against the old Escape name, other Ui.Text callers naming color, and any other consumer of CompanyAction. Those still need a look. Since the compiler flags every stale name, building the whole desktop project is the check that nothing was missed.

A test should pin down the behaviour, not the names. Pressing Escape on a Screen without a Keys handler closes it, while with a handler set the handler gets the key. On LoginWindow, a company chosen and signed into from the F1 list becomes the selected company, and any other outcome leaves the selection unchanged. The muted captions should still render in Ui.Muted, and the recovery prompt text should use the default colour.